The managed wrappers in HwordAppModule still route native template-manager calls through the old NativeWord helper class. Native calls are now meant to go through Module1. This file needs to follow suit so the module builds and behaves consistently. That covers releasing the draw template manager and checking the template count.

Right now the release path takes the CDrawTemplateMgr pointer and casts it to CHwordCommonTemplateMgr*. It calls NativeWord.ReloadTemplates and then NativeWord.delete, and nulls m_Native. LoadDownloadContents calls NativeWord.GetTemplateCount on the cast GetNative() result and compares it with 1. The sibling wrappers, the NativeRef/NativeHandle/NativeSlot helpers and the app proxy are all moving to Module1, and the template-manager helpers delete, GetTemplateCount, ReloadTemplates and AllocateNativeMemory move with them. If this file stays on NativeWord, it is probably the only caller of a class that no longer provides those entry points.

The fix is a straight rename of the call target. The casts, the null check, the ordering of reload before delete, and the == 1 comparison all stay as they are. I avoid any restructuring. The file-template counterpart uses the same release shape, so keeping them parallel is simpler. I still need to check the remaining files for leftover NativeWord references. A test should confirm that disposing frees the native object once and leaves m_Native null, and that LoadDownloadContents still returns true only when the count is exactly 1.